The XML doc comments on the library-health request bodies, HealthItemBody and HealthSettingsBody, carry "(§96)" references. Readers of the code and the generated API docs cannot resolve these. They should be removed so the summaries stand on their own and read cleanly.

Today the summaries on HealthItemBody and HealthSettingsBody contain "(§96)". That section marker points to something outside the code. Anyone reading the doc comment or the generated documentation gets a dangling reference with no meaning. The same kind of marker runs through the sibling API files: the health controller, the mail input bodies, the library merge input, and the media controller's CEO-dated remarks. All of them need the same treatment so the docs end up consistent.

I only strip the parenthetical and keep the German wording as it is. The summaries already describe the purpose on their own ("Schalter, Sprache, Turnus"), so nothing needs rewording. Translating the text or restructuring it would go beyond this cleanup. This is comment-only: types, properties such as Undo and Language, and behaviour stay unchanged. No test can pin this down beyond the build still passing with XML doc generation.